Two classes carry a `statusrecebdeletado` field that nothing appears to use: the page that lists orders by type (DIGITADO/CONFIRMADO) and `PopMenuCobranca`. It clutters the field declarations and suggests state that isn't really tracked. Drop it without changing any behavior.

The order list page declares a long run of string fields on one line: `statuspedido`, `idpedidoselecionado`, `statuspedidodeletado`, `layouttela` and others. `statusrecebdeletado` sits among them, but as far as I can tell it is never assigned or read there. `PopMenuCobranca` declares a private field of the same name next to `statuspedidodeletado`, and it looks equally dead. Because the two copies sit beside the active `statuspedidodeletado`, a reader could assume there is a deleted-receivable status flow that isn't actually wired up.

I'm removing the field from both classes rather than keeping it around for some future feature. Before I do, I still need to search each file, including any XAML bindings and partial classes, to confirm nothing references it. The rest of the shared declaration line stays exactly as it is. A compiler error is the main risk here, so a clean build is the real check. The order list and the cobrança popup menu should behave as before.